LanguageTests keeps its own private helper for creating a GameObject with a component attached, even though the shared TestGame.Make already does this. Tests should create objects one consistent way, so the duplicate helper should go away and behaviour should stay unchanged.

The class defines a static generic New<T>, constrained to Component, that builds a GameObject named after the type and adds T to it. Other spots in the same test already call TestGame.Make<T>, for the language object, AudioMana and AndroidEscapeFunc. The only remaining use of New is creating the AudioSource assigned to AudioMana.sound. Keeping two ways to do the same thing invites drift, for example if TestGame starts tracking created objects for cleanup between tests.

I'll delete New and use TestGame.Make<AudioSource>() for the sound field. I still need to check that Make accepts any Component and not just MonoBehaviour, since AudioSource is not a MonoBehaviour. Object naming could also differ, but nothing here seems to depend on the name. The existing test that plays sounds through AudioMana should keep passing, which confirms the swap works.